The player code still reads and writes its state and skill bits through the old cast-enum style. The facing flag is called INPUT_L, yet it is set when the player moves right. The skill bits the pickup handler grants are defined in a different place from the bits the pause menu's skill hint screen checks. As the project moves onto the updated cyviLix API, the player logic and the menu should share one clear set of flag names. Facing, turning, attack direction and skill pickups must behave exactly as they do today.

Today the movement code sets the state bit `(uint)enmState.INPUT_L` when `m_sVel.X` is positive and resets it when negative. Then it points `m_eDir` right or left to match. When the flag flips from its old value, and `rand( 2 )` is nonzero, it snaps `m_f32Rad_y` to just under π or to -.01f. After that, `LinearIpoEulerRad` eases the yaw toward 0 while the flag is set and toward 3.1415927f otherwise. So the bit really means "facing right", and the name INPUT_L says the opposite. The same bit is cleared when state 0x40 forces the yaw to `rad_90`. It is also read where state 0x808 decides `f32Dir`, which is -1 whenever the flag is clear. Anyone reading those lines has to remember the inversion.

The skill pickup switch maps each `BT___MANUAL_*` block type other than `BT___MANUAL_FIN` to an `enmSkillFlag` member cast to uint. The pause menu's hint screen, though, walks `u32SkillFlag` up to 0x100 and switches on `u32Skill & u32SkillFlag` against constants from elsewhere, `clsBlockInfo.c_s32SKILL_WALL` and `c_s32SKILL_2JAMP`. That menu is being moved over to `clsEntity.KL___KABE` and `KL___2JUMP`. So I want the setter here to use those same named skill constants. Then one definition governs both granting and displaying a skill. Two parallel tables could quietly drift apart, so I'd rather not keep both.

I'll replace every use of the direction bit with a single facing-right state constant in the same style as the existing `ST___GET_FIN`. That covers the setState and resetState calls, both checkState_old tests, the 0x40 reset, the yaw interpolation and the 0x808 attack offset. The skill cases will use the `KL___` names. HOLD maps to what used to be GRIP, and 2JUMP to DB_JUMP. I considered keeping the enums and only renaming members. But the menu addresses the values as members of the entity class, and named uint constants fit `setState` and `setSkill` without casts. The raw masks 0x40 and 0x808 I'll leave as they are, since retyping them is outside this change.

The numeric values matter more than the names. The facing constant must keep the bit INPUT_L had. If it moved onto a bit inside 0x40 or 0x808, those raw checks would start reacting to facing. Each skill constant must stay a single bit below 0x100, or the menu loop would never match it. The seven skills must also stay distinct from each other. When `m_sVel.X` is exactly zero, neither branch runs, so the flag and facing keep their previous values. That "else would turn back to front" comment still holds, and I must not collapse the two branches into one. The old-state comparisons rely on `checkState_old`, so the flag's value from the previous frame has to live in the same state word as before.

The new constants probably need declaring on the entity class, if they don't exist yet, with the same bit values as the removed enum members. The pause menu's switch labels need them to be compile-time constants. I still need to search for any other reference to `enmState.INPUT_L`, `enmSkillFlag`, or the `clsBlockInfo` skill constants across the project, because stale uses will no longer compile once those go.

A test should pin the facing logic: positive X velocity sets the flag, negative clears it, and zero leaves it untouched. It should also check that `f32Dir` follows the flag. For skills, it should assert that each manual block grants exactly its one bit, that all seven bits are distinct and below 0x100, and that the facing bit does not overlap 0x40 or 0x808.